When flattening an object, a property declared as a generic collection interface, such as IDictionary<string, string> or IList<string>, comes out as an empty string and loses its data. Such properties should be flattened the same way concrete generic collections like Dictionary or List already are.

Right now a property is treated as a generic collection only when its type is generic and GetInterface("ICollection") finds the non-generic ICollection. Classes like List<T> or Dictionary<K,V> implement it, but an interface type such as IList<T> or IDictionary<K,V> does not inherit the non-generic ICollection, so the check fails. Even if it passed, the loop only walks GetInterfaces(), and that never returns the type itself. So IDictionary<,> itself is never tested against the generic definitions, and the conversion stays "". I will add a second check for ICollection`1 and start the search with the property type itself before its interfaces.

I keep the existing non-generic check so current matches behave as before. I add the property type at the front of the search rather than rewriting the matching, because that keeps the rule of using the first match. The new Concat call probably needs System.Linq imported, which I still need to confirm. A test should cover a property declared as IDictionary<,> and one declared as IList<>. Each should be flattened through FlatDictionary or FlatList, not to "". Concrete Dictionary and List properties should come out unchanged.